The Finder search helpers (FindGameObject, FindTransform and FindGameObjectsC) make every caller pass considerRoot, even though nearly every search only wants the objects below the root and not the root itself. That third argument clutters call sites, and a two-argument call such as looking up the shared "ControlPad" parent reads naturally but does not fit these signatures. The flag should become optional and default to leaving the root out. Callers that pass it explicitly must behave exactly as before.

Today the two FindGameObject overloads (one for a GameObject root, one for a Transform root), FindTransform and the two FindGameObjectsC overloads all require considerRoot and pass it straight through to FindObject or FindObjectsC. The comments describe searching "below rootParent", so leaving the root out is the expected common case. I want a two-argument call to mean exactly that.

I'm giving the parameter a default of false instead of adding two-argument overloads next to each method. Extra overloads would double the public surface and add another round of GameObject-versus-Transform pairs, while a default keeps one entry point per signature and doesn't touch explicit callers. The catch is that FindGameObject and FindGameObjectsC each have a GameObject overload and a Transform overload with the same shape. Once both accept two arguments, a literal null root matches both and the call is ambiguous. So MobileControl's lookup of "ControlPad" needs an explicit (Transform)null cast. Any other call site passing a bare null to these methods will need the same treatment, and I still need to look through the project for them. I also need to check that no other Finder overload already takes two arguments in a way that would now clash.

The null-root behaviour doesn't change. FindGameObject with no root still falls back to a scene-wide search, and FindGameObjectsC still returns an empty array. Tests should check that a two-argument call returns the same result as passing false explicitly. They should check that a root whose name matches is not returned by default but is returned when considerRoot is true. They should also check that a Transform-cast null still searches the whole scene for FindGameObject.